The air quality sensor card, along with related sensor cards and device status code, looks up its display strings with bare numeric IDs such as 392, 393, 13109, 13108, 315, 317, 318 and 394. Nobody can tell which text a number refers to without opening the language tables. The same meanings are repeated across several files, so a typo or a renumbered entry would show the wrong text without any error. I want every text lookup to name the string it means, the way the rest of the project's resource references read. Each card should keep showing exactly the text it shows today.

Right now the air quality control form puts raw integers into `TextID` and `Language.StringByID`. The settings button uses 392 and the history button uses 393. The humidity and temperature labels use 13109 and 13108. The status line is built from 315 plus the result of `QuailityType()`, and `QuailityType()` maps levels 1, 2 and 3 to 317, 318 and 394. The only hints about meaning are the Chinese comments next to some of these lines, and several lines have no comment at all.

The fix is to refer to each string through the named constants on `R.MyInternationalizationString`. The literal numbers are replaced where they are used. Going through the lookups here, each number gets a name. 392 becomes `SetAirQualitySensorLight` and 393 becomes `CheckAirQualitySensorHistory`. 13109 and 13108 become `Humidity` and `Temperature`. 315 becomes `AirQuality`. 317, 318 and 394 become `ExcellentAirQuality`, `GoodAirQuality` and `Pollution`. I keep the existing Chinese comments. They still describe the text that is shown, and they cost nothing.

I'm using the existing constants instead of adding a local enum or a per-file dictionary. The rest of the project already resolves strings through `R.MyInternationalizationString`. Another local mapping would just add one more place that can drift out of sync. Each constant needs to exist and to hold the same value as the literal it replaces. I still need to check in the resource class that names like `SetAirQualitySensorLight` and `Pollution` have exactly those values. If any one of them differs, a label changes silently and nothing fails at compile time.

This is a rename of the lookup keys only, so no behaviour should move. The layout code, colors, text sizes, the width-before-X ordering, and the fallback `else` in `QuailityType()` all stay as they are. The sibling files use the same IDs. These are the PM sensor form with its six-level PM thresholds, the history form, the home device cards, and the user-center status helpers. They move to the same constants at the same time, including 319 through 322, 16073, 13112, 15065 and 10155. That keeps one convention across the codebase and avoids a half-migrated state.

A useful test renders the air quality card for each level 1, 2 and 3, and for an out-of-range value. It checks that the status text and the settings, history, humidity and temperature labels match what the old numeric IDs produced. That should hold in every supported language. A simpler check asserts that each constant used here equals the number it replaces, which would catch any mismatch directly.